Opening some records fails when a related record cannot be found. Examples are a vessel whose vessel type, builder or material has been soft-deleted, or an entry whose corporate, publisher, issuer or shareholder row no longer exists. Reading the related property throws instead of giving back nothing. Lookups of a missing related record across the models should return null, as they already do when the foreign key is unset. Pages and API responses that touch these records should then keep working rather than failing.

Each of these navigation getters lazy-loads the related entity through a DTO helper such as DTO.VesselType_X, DTO.Corporate_X or DTO.VesselMaterial_X. It caches the result in a backing field, through ?? or an equivalent null check, and takes element [0] of whatever the query returns. The guard in front (VesselTypeFK < 1, BuiltBy < 1, VesselMaterialFK == null, IssuedBy.HasValue and so on) only covers an unset key. If the key is set but the query matches no row, indexing [0] on an empty result probably throws an out-of-range exception. That happens when the target has been deleted outright, or, for the queries filtering on IsDeleted = 0, soft-deleted. One of the getters even carries a comment noting that indexing [0] assumes at least one row.

I want an empty result to mean null, the same value the getters already use for "no related record". The simplest uniform fix is to replace [0] with FirstOrDefault(). That needs System.Linq imported in each file that lacks it. I could check the count before indexing or catch the exception. But that would add branching to dozens of one-line getters spread across many model files, and a try/catch would hide other failures too. FirstOrDefault keeps every expression on one line and keeps the caching pattern intact. It does assume the helpers return something enumerable, which indexing already implies.

Edge cases: when the lookup yields null, the backing field stays null, so the null check will run the query again on the next read rather than caching the miss. Callers that dereference these properties will now get a null they may not handle, so their use sites probably need a look. A test should cover three cases. A set key pointing to a missing or soft-deleted row returns null without throwing. A key pointing to an existing row still returns that row. A key below 1 or null still returns null.